An expression object in the RPN evaluator stops working correctly after its first evaluation when the expression uses Ramp or any of the other functions that build and evaluate a generated sub-expression. Evaluating that sub-expression replaces the instance's stored token list, so every later evaluation of the same object runs the generated expression instead of the one given to the constructor. This breaks any caller that re-evaluates a parsed expression repeatedly with changing inputs. Each evaluation should leave the originally parsed expression intact, so that repeated evaluation always gives results from the user's expression.

Several branches of the function handling (Ramp, a string-producing case, and three numeric cases) follow the same steps. Each builds an expression string, parses it with Parser.ParseExpression using the tokeniser and inputs, and copies the resulting list into an RpnElement array. It then assigns that array to the instance field Tokens and calls RpnEval(Tokens, null). The comments near those assignments say this outright: Tokens is the instance's expression and gets overwritten, so later calls evaluate the generated tokens.

That assignment causes the problem. Nothing in these branches needs the generated tokens after the immediate RpnEval call. They read d2.NumValue, test.StrValue or the NumValue straight away. Writing to Tokens is only a side effect, and it damages the instance's state. On the first evaluation the generated expression may even replace Tokens while the outer evaluation is still running. I would need to check how the outer loop iterates its token list to be sure that case is harmless today. The fix is to pass Arr.ToList() or Arr2.ToList() directly to RpnEval and not touch Tokens at all. One alternative is to save Tokens and restore it afterwards, but that is more fragile: an exception thrown inside RpnEval would skip the restore. Building a separate evaluator instance would also work but costs more, and RpnEval already accepts a token list as an argument, so the direct call is the natural choice.

I am changing all five sites the same way, since they share one pattern and the other four sites' comments point back to Ramp. I will also rewrite those comments so they describe the new behaviour and no longer warn about the overwrite. Before finishing, I should search the rest of the file for any other assignment to Tokens outside the constructor. No other files change with this work, so I should check whether any caller depended on Tokens holding the generated expression, for example to inspect or cache it. That dependence seems unlikely.

A test should create one instance whose expression calls Ramp, evaluate it twice with different inputs, and check that the second result comes from the original expression, not from the stored generated one. It should also check that Tokens afterwards still equals what the constructor parsed. Each of the other affected functions needs a similar repeated-evaluation check, including the string-returning case.